Snapshots are named from game time. So when the game is paused or time scale is zero, every snapshot gets the same name and each save overwrites the one before. Snapshot names should keep advancing while game time is stopped, so that paused captures are all kept.

SaveSnapshot builds the file name from Time.time formatted with two decimals and adds ".png". It then hands "../../" plus that name to Application.CaptureScreenshot and logs the name. Time.time follows game time, so it stands still whenever time scale is zero. That is exactly when someone tends to take several screenshots in a row, and all of them land on one name. The fix is to use Time.realtimeSinceStartup, which keeps running no matter what the time scale is. I keep the "f2" format, so the names look the same and only the clock behind them changes. Two saves within the same hundredth of a second can still collide, and I say so in the comment.

The overlay test works out the expected file name on its own, so it has to use realtimeSinceStartup too, or it will look for the wrong file. A test should pause the game, take two snapshots some real time apart, and check that both files exist.